The log gathering code has accumulated small bits of noise that make it harder to read and review. Casts are wrapped in redundant parentheses, an empty string is produced by formatting an empty format string, a single value is run through a one-placeholder format call, and several local variables just alias another variable before being passed on. Clean these spots up so the code says directly what it does. Behaviour must stay exactly the same: progress reporting, the drive info and Windows Update log collection, event log output, and recursive log file copying should produce identical results.

The main gather loop calls Progress with `(int)(_step)` in three places. The parentheses around `_step` add nothing because it is a plain field. In the drive info section, `str` starts as `string.Format("")`, which is a roundabout way to get an empty string. `string.Empty` states the intent and skips the format call. In the event log export, `header_line0` is built with `string.Format("{0}", ...TimeGenerated.ToString())`. The argument is already a string, so formatting it through a single placeholder returns the same text. Calling `ToString()` directly is equivalent.

There are also throwaway aliases. In the Windows Update log step, `tempFile` is assigned `log_file` and then passed to `_fileUtility.CopyFile`. In `CopyLogFiles`, `src` is assigned `dir` in the directory loop and `file` in the file loop. Each alias is used exactly once and is not reassigned before that use, so passing the original variable changes nothing. Dropping them also removes the two separate `src` declarations in the one method, which read as if they were meant to be different things.

I am keeping this to these exact spots rather than reworking the surrounding logic. For example, I could turn the `header_line1` format into interpolation or restructure the directory walk, but that widens review for no functional gain. The `header_line1` call is a genuine multi-argument format, so it stays. Every other caller of `CopyLogFiles` and `Progress` is unaffected because no signatures change.

The edge cases are minor. `string.Format("")` and `string.Empty` both produce an empty string. `string.Format("{0}", s)` with a non-null string returns `s` unchanged, and `TimeGenerated.ToString()` on a `DateTime` never yields null. A test, or at least a comparison run, should confirm three things. First, the progress callback receives the same (total, step) pairs. Second, DriveInfo.txt and the event log files have identical content. Third, copying a nested directory tree with an exclude array reproduces the same structure and files.